Pressing Play in a level's start window always starts the level straight away. Levels that carry a story on the world map, such as Egypt's level 2, should first play that dialog and only then start the level, so the narrative is actually seen.

Today the "ButtonPlayLevel" case in TouchManager always starts StartLevelCoroutine on the WorldMapScene. The story for a level is a ScenarioScript that sits, inactive, under that level's control on the map. Nothing ever turns it on, so its dialog never appears. The fix is to look under ProgressManager.Instance.CurrentLevelControl for a ScenarioScript, searching inactive children too. If one is there, I call ResetScenario so a replay begins at the first line, then activate it. Otherwise I keep the current level start. I am relying on the story itself to start the level when it finishes, rather than having the touch handler wait on it. That probably holds, but it still needs a look in ScenarioScript.

The menu scene setup needs a story under level 2, plus a DialogWindow and a shadow tagged "Shadow" that the scenario can find. The test should put Egypt's level 2 within reach and press Play. It should then see the first line, then the second after one tap on the dialog, and after further taps end up in the level scene.